On levels where one or more star time limits are left unset (zero), the timer misbehaves. At the very start of the level, a star's warning animation can fire before the default limit of 100 has been applied, so it plays too early. When two neighbouring limits end up equal, which happens when both fall back to the same default, the progress bar's calculation for that band divides by zero. The timer should treat unset limits the same from the first frame. Equal limits should let the bar move straight through that band, without a bad value or an error.

Each pass of the timer loop adds curDTime to levelTime, then runs the star animation checks, then the hiding checks, and then updates timeProgress according to currIndex. The animation checks compare offLevelTimeToAnim with endCodtitionAmount03 (and the others) minus levelTime. A fallback then replaces any endCodtitionAmount01/02/03 that is still zero with 100. Its comment says it is kept so the last star is reliably hidden. The fallback currently sits after the animation checks and before the hiding checks.

That order is the first problem. On the pass where a limit is still zero, the animation test reads 0 minus levelTime. That is negative, so the isNeedAnimating condition will almost certainly pass, and the warning animation for that star starts at once. Only afterwards is the limit raised to 100. From then on the animation logic sees 100, but the animation has already been triggered against a limit that no longer applies. The hiding checks already run after the fallback, which is why they behave correctly. I want the animation checks to see the same values the hiding checks see.

The fix is to move the three fallback blocks, unchanged and with their Debug.Log lines, to the top of the pass, just after levelTime is advanced and before the animation section. I could instead put a zero guard inside each animation condition. That would copy the defaulting rule into a second place, and the animation and hiding sections could drift apart. Having one place that normalises the limits before anything reads them is simpler.

The second problem follows from the fallback itself. If two adjacent limits are both unset, both become 100, so endCodtitionAmount02 minus endCodtitionAmount03 (or 01 minus 02) is zero. The currIndex 1 and 2 progress formulas divide by that difference, and the existing comment already warns about this. I plan to take Mathf.Max of 1 and the difference as the divisor in both bands. A zero-width band then behaves like a band one unit wide. The bar moves to the next segment almost immediately instead of receiving a value from a zero divisor. I still need to check how timeProgress handles values outside its expected range. If the designer gives a band a negative width, with a later star's limit below an earlier one, the same clamp hides that too. That is a data error, though, and it is better for the bar to misbehave quietly than for the division to fail. I will rewrite the comment to describe the floor and why equal limits happen.

The currIndex 0 and 3 branches are not touched here, and I am not changing the hiding order: amount03, then amount02, then amount01, at most one per pass, gated on _levelstart.

Tests should cover a level with all three limits unset and check that no star animation starts in the first frames. They should check that progress passes through the collapsed bands with a finite value and no exception, and that stars still hide in order once levelTime reaches 100. A level with ordinary, distinct limits should give the same animation timing and progress values as before.